When a graph job test runs on its STA thread and the code under test shows a message box or error dialog, nothing answers it. The job then stalls until the 60-second limit and fails with a bare timeout, or it carries on without anyone seeing the error. Graph window tests need to fail fast and plainly whenever such a dialog appears, and the failure should report the dialog's type, caption, visible text and any exception it holds. That way the real cause shows up instead of a timeout.

Today the runner makes a thread, installs a WindowsFormsSynchronizationContext, starts Job(), and pumps messages with a 5 ms sleep until the task completes or 60 seconds pass. After that it throws a TimeoutException or rethrows the task's result. If the job opens a modal form, such as an error dialog with the exception inside it, that dialog's own loop waits for a click. We get a timeout that says nothing useful, or the test passes even though an error was shown. The graph form tests open many forms, and the calibration and layout code can raise errors, so this will come up.

I'll start a System.Windows.Forms.Timer on the same thread before Job() runs, with a 300 ms interval. A forms timer fires from inside the modal loop, so it still ticks while a dialog is blocking. On each tick it looks in Application.OpenForms for forms whose Modal is true. For each one it records the type name, Text, the text of all child controls (gathered recursively by a small helper), and the values of any instance fields, public or not, whose type derives from Exception. Then it closes the form. Reading fields by reflection is a guess that error forms keep their exception in a field. A null field gives an empty string. I don't hook a specific dialog class, so the approach works for message boxes and custom forms alike.

Once the task has completed, I stop the timer. The task's own exception is rethrown first, since it is the more direct cause. Only after that do I assert that the list of dialogs is empty, joining the entries with line breaks in the message. The test should pin down that any modal dialog fails the run, while non-modal forms opened with Show stay untouched.